Advancing with "next level" always clears the saved stage number (level2StageNumber) to 0, whatever level the player moves to. Moving into a later level should leave the stage number matching that level's stage, so progress and the stage display stay correct. The checkpoint reset, level activation and unpausing must still work.

Right now `loadNextLevelScene` bumps `levelNumber`, activates the matching entry in `levels`, turns off the previous one, clears `level2CheckPoint` and restores `Time.timeScale` to 1. It also writes 0 into `level2StageNumber`. The existing test only goes from level 3 to level 4, where 0 happens to be the right stage, so the reset never shows up as a bug. The fix is probably to work out the stage from the level being entered rather than clear it. Keeping the old stage, or just adding one to it, would not give the right value where a new group of levels starts.

The current test scenario cannot tell a reset from a correct value, so I am moving it to start at level 6 with stage 2. After going next, it should check `levelNumber` 7, stage 1, checkpoint 0, `levels[6]` active and `levels[5]` inactive, and time scale 1. The restart and level-select parts of the test stay as they are. I still need to check how stage boundaries map to level numbers near the last level.